Hull simplification keeps vertices that sit in the middle of a nearly straight run. It drops only vertices where the path nearly doubles back on itself. Near-straight vertices should also be removed, because they add nothing to the outline and only clutter the resulting polygon.

SimplifyCollinearVertices computes the angle between a vertex's incoming and outgoing edge directions. It clamps the dot product and converts it to degrees with Math.Acos. It skips the vertex only when that angle is within 8 degrees of 180, which is the spike or backtrack case. If the edges point almost the same way, the angle is near 0. That is a truly collinear, straight-through vertex, and right now it is kept. So the function's name promises more than it does.

I will widen the skip condition to also cover an angle below 8 degrees, and I will update the summary comment to say so. I am keeping the same threshold for both cases so they stay symmetric. I am not switching to a cross-product or area test, which would change the tuning. The existing guards stay in place: input with at most 3 vertices, or input that would drop below 3, is returned unchanged.

A test should check that a midpoint on a straight edge of a square-like hull is removed. It should check that a 180-degree spike is still removed. It should also check that a genuine corner around 90 degrees survives.